Several exception-factory wrappers, such as EInternalErrorFactory, cast `Self` explicitly to `ClassReference` in every static helper. This covers CreateFmt, CreateHelp, CreateFmtHelp, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. InheritsFrom also casts an argument that is already a `ClassReference`.

These casts clutter the code and tie each factory to a particular conversion path. I want every factory class to hand `Self` straight to the Elrevia helpers, with the same results as today. The factories should all follow one consistent pattern, and the class-reference types should be able to change without touching each call site.

Right now every static method on EInternalErrorFactory forwards to `Elrevia.Vcl.ExceptionHelper` or `Elrevia.Delphi.TObjectHelper`, and each call wraps `Self` in a `(ClassReference)` cast first. InheritsFrom goes further and also writes `(ClassReference) AClass`, even though `AClass` is already declared as `ClassReference`, so that cast does nothing. The same pattern appears in DbCodeExceptionClass and DbCodedExceptionClass. OraCallExceptionFactory has the `Self` cast too, where it is spelled with the fully qualified `Elrevia.Delphi.ClassReference`, though its InheritsFrom passes `AClass` without a cast.

Each helper expects a `ClassReference`. The factory type therefore already has to reach that type somehow, probably through inheritance or an implicit conversion. When that route exists, the explicit cast is at best noise. At worst it pins the call to an explicit conversion operator that may not stay around as the class-reference types evolve, which is probably where it starts to hurt. Passing `Self` directly lets the compiler pick whatever conversion the types declare, so the factory code no longer depends on how that relationship is expressed.

I could instead give the helpers an overload for each factory type, or add a small adapter property on every factory. Both would add surface area in many places to do something the type system already handles. Removing the casts keeps each wrapper a one-line forward and leaves the helper signatures alone. Every return type stays as it is: ClassParent still returns `ClassReference`, and the other methods keep their `TMethod(4u)` attributes and parameter lists. If overload resolution on the helpers became ambiguous once the cast is gone, I would see it at compile time. I still need to check that each helper has only one applicable overload for the factory type.

On edge cases, a null `Self` reaches the helper the same way as before, so any null handling stays inside the helper. The cast on `AClass` is pure removal with no semantic effect. Because this touches many generated-looking wrappers that share one shape, the edit has to be applied to every factory class that uses the pattern. That means the three listed here plus OraCallExceptionFactory, and probably others elsewhere in the project. A half-converted set would leave some factories relying on the old conversion.

For tests, I want each factory's ClassName, ClassNameIs, ClassParent, InheritsFrom and ClassInfo to return the same values as before for a known factory instance. I also want CreateFmt, CreateHelp and CreateFmtHelp to produce exceptions of the expected type, with the formatted message and help context intact. A build across all the touched files should show that no ambiguous-overload or missing-conversion errors appear.